The room list's next and previous page requests move the start index by a hard-coded 8, while the page size passed in the same call is MAX_ROOM_COUNT_PER_PAGE. A comment warns that the two must be kept in sync by hand. If the page size ever changes, paging will skip rooms or overlap pages. Paging should always advance by exactly one page.

NextPage and PrePage each call roomMgr.roomNetMgr.SendGetRoomList with MAX_ROOM_COUNT_PER_PAGE as the count. The start offset, though, is roomMgr.nowSelectRoomIndex plus or minus a literal 8. The only thing tying those two values together is a comment saying they must change together. That is a trap: editing the constant alone would silently desync the offset from the count. I'll replace the literal with the constant in both directions and reword the comment to say it steps by one page. The same pattern exists in FInGameOnLookReqSender, where UpdateCameraChangeData compares against a literal 30 instead of MaxCameraDataNum, so I'm fixing that the same way.

Behaviour stays identical as long as the constant is 8. The comment implies it is, but I should confirm. PrePage still only sends when nowSelectRoomIndex > 0. If the index is ever positive but smaller than a page, the offset goes negative, just as it already could with 8. That needs a look rather than a guess. A test should check that next and previous requests move the start by exactly MAX_ROOM_COUNT_PER_PAGE for whatever value it holds.